Choosing an action from a feature's menu in the web map widget does nothing. The menu lists the feature actions, but clicking an entry does not run the action. Clicking an item should carry out that action, provided the action is currently allowed to run.

The feature menu defined in MapResources.xaml binds each item to an ExecuteActionCommand on its placement target's data context. For the web control, that data context is this view model. The view model already exposes FeatureActions, DefaultFeatureAction, CanExecuteAction and ExecuteAction, but it has no command with that name. The binding probably fails quietly, so menu clicks are dropped. The fix is to give the view model an ExecuteActionCommand with the name the menu expects, rather than changing the shared resource dictionary, which other placement targets probably rely on.

I'll build the command lazily as a DelegateCommand. It takes the command parameter as a FeatureActionViewModel, ignores null or wrongly typed parameters, and checks CanExecuteAction before calling ExecuteAction. A test should confirm three things: a menu item with an allowed action runs it, a disallowed action is skipped, and a null parameter does not throw.